When a client file on disk is updated, the server keeps serving the old compressed copy. It was built once and never rebuilt. Clients that download the gzip version then get stale content that doesn't match the current file. The compressed copy should follow changes to the source file.

Right now, when handling a client file, the code builds `gzipFilePath` by adding ".gzip" to `filePath`. It compresses with `ClientHelper.CompressGzip` only when that file doesn't exist yet. After compressing, it stamps the gzip with the source's `LastWriteTimeUtc`. That stamp already records which source version the gzip came from, but nothing ever checks it, so a changed source leaves the old gzip in place. I'll rebuild when the gzip is missing or when `File.GetLastWriteTimeUtc(gzipFilePath)` differs from `fileInfoDisk.LastWriteTimeUtc`. This reuses the existing stamp, so I don't need a separate marker file or a hash of the compressed content. The MD5 in `FileTag` is computed nearby, but comparing timestamps is cheaper.

Before compressing, I delete the old gzip. `File.Delete` does nothing when the file is absent, so the missing case still works. I'm not sure whether `CompressGzip` overwrites or appends, and deleting first avoids relying on either. I should update the comment to match. A test should change a source file's content and timestamp, then check that the gzip is rebuilt and carries the new timestamp. It should also check that an unchanged source does not trigger recompression.